The manual renderer test does more than check that the renderer exists. It also calls BeginRender, RenderVertexBuffer and EndRender, then counts exactly three assertion failures caught by a custom trace listener. This ties the test to how assertions are reported right now, so the test is brittle and can be noisy. The test should check only what is stable: the start creates the manual renderer and the shutdown frees it.

Right now the test starts TestRenderer with a form and a timer and adds a FailListener to Trace.Listeners. It fetches ManualRenderer.Instance and calls the three render methods with a small triangle list. It then asserts that the listener recorded exactly 3 failures. In the finally block it removes the listener and shuts down RendererWorld, and afterwards it asserts the instance is null. Those render methods only assert at this stage. So the test is really checking the Trace/Debug failure plumbing, which depends on the build configuration and on how the test host handles Debug.Fail. It is not checking renderer behaviour. What the renderer does at this stage is build itself and its buffers on start and release them on shutdown, and that part is worth pinning.

I'll remove the listener class and the render calls. Inside the try, the test will only assert that ManualRenderer.Instance is not null after Start. The finally block keeps RendererWorld.Shutdown, and the null check stays after it. The test gets a new name that matches this, plus a short comment saying why the render calls are left out. The System.Collections.Generic and System.Diagnostics usings are no longer needed. The test still covers start, instance present, shutdown, and instance null, and it no longer depends on how assertions are reported.